The six `HasActorGroup*` query methods on `EDFloor` (the plain, conditional, in-range, in-range-with-condition, past-point and before-point variants) each store the result of a search in a throwaway local and then compare it on a separate line. The local adds nothing but noise across a block of near-identical methods. Please tidy these predicates so each one reads as a single boolean expression. The existence checks must behave exactly as before: same filters, same defaults, same return values. The goal is a shorter, more uniform section that is quicker to scan and review.

Each of the six `HasActorGroup*` methods runs `Actors.FindIndex` with a lambda. The lambda skips the `excluding` actor. It matches `group` against `t`, using equality by default and inequality when `reverse` is true. It requires `Targetable(excluding, includeDead)` and `IsWithinDungeonBounds()`. Depending on the variant, it also checks a caller-supplied `condition`, an `Mathf.Abs(xPos - x.X()) <= range` window, or a strict `x.X() > xPos` or `x.X() < xPos` bound. The index is stored in a local `i`, and the method returns `i > -1`. Nothing fails at runtime. The need is readability: the local is used exactly once, right after it is assigned, so the two-line shape repeats six times with no value.

My plan is to return `Actors.FindIndex(...) > -1` directly in each method. I keep each lambda character-for-character identical, including the order of its conjuncts. That order matters for side effects and cost: `excluding` is compared first, the group test comes before `Targetable`, and the user `condition` runs before `IsWithinDungeonBounds()` in the variants that take one. Reordering them could change how often `condition` or `Targetable` is called, so I leave them alone.

I considered switching to `Actors.Exists(...)` or LINQ `Any`, which would state the intent even more directly. I am holding back on that here. `Exists` should be equivalent if `Actors` is a `List<T>`. Still, the narrower edit is pure inlining, which is obviously behavior-preserving with no need to reason about other APIs. It also keeps these methods in the same shape as the `GetActorGroup*` siblings that follow, which probably also use `FindIndex` or `Find`. `Any` would add a LINQ dependency and enumerator allocations in what is likely a per-frame query path, so that is a worse trade.

There are no new edge cases, since the semantics are unchanged. An empty `Actors` list still yields -1 and therefore false. A null `excluding` still disables the exclusion check. Each default stays as declared: `range` at 0.3f, `reverse` and `includeDead` at false. The boundary comparisons stay exactly as they were. The range check is inclusive (`<=`), and the past/before checks are strict, so an actor sitting exactly at `xPos` still counts for neither. Signatures don't change, so callers across the project need no edits, and no other file has to move.

I'll double-check the parentheses on each line. The original lambdas wrap their body in an extra pair of parentheses, and the `> -1` must sit outside the `FindIndex` call's closing parenthesis, not inside the lambda. Putting it inside would produce a compile error or a wrong predicate. Mixing up which variant has `condition(x)` and which has the range test would be a silent bug, so I'm editing each line in place rather than retyping it.

For tests, a small fixture with actors in two groups at known X positions would pin the behavior down. It should include one actor that isn't targetable and one outside dungeon bounds. The assertions would cover `reverse`, `excluding`, `includeDead`, a distance exactly equal to `range` (true), and an actor exactly at `xPos` for the past/before variants (false). They would also check that `condition` filters as expected. If such tests already exist, they should pass both before and after this change.